When gathering devices fails, the exception is silently swallowed, so there is no trace of why the device lists are incomplete. Assigning null to SelectedDevice stores the null before complaining, and raises a misleading argument error. Failures should be logged, and null assignments rejected cleanly.

Right now the device-gathering method has a bare catch that just returns false. The comment already admits the lists may be partially filled, yet nothing records what went wrong, which makes field problems hard to diagnose. I'll catch the exception as a variable and pass it to Log.WriteException before returning false. The return value and the partially-filled lists stay as they are, so callers see no change in behaviour. I should check that Log.WriteException exists and accepts an Exception.

The SelectedDevice setter assigns mSelectedDevice first and only then checks for null. So a rejected value still overwrites the field. It also throws ArgumentException with the parameter name and message arguments swapped. I'll check value before assigning and throw ArgumentNullException naming "value". That leaves the previous selection intact on failure. A test should assert that setting null throws ArgumentNullException and leaves the old SelectedDevice unchanged. A second test should force an exception during gathering and check that it is logged and the method returns false.